When a control is placed on the panel and creation fails, the orphaned model stays in the panel's control collection. This happens when the model ends up without a tag or when no view can be built for it. The panel then holds a control that has no visual counterpart. A failed creation should leave the collection exactly as it was before. Models that existed beforehand must not be touched.

Right now the creation paths call EnsureSimpleControlModel, which probably adds a fresh model to _context.Controls when no existing one is passed in. If the model has a null Тэг, or the view builder returns null, these paths just return null. The existing comment even admits that the rejected model may already have been added to the collection. So every failed placement leaves a stray entry in the panel's model list. That entry is probably saved or enumerated later without any view. The same early returns occur in the named-widget path, in the path where only the view can fail, and in the path whose view is built from the tag.

I'll route all of those failure returns through a single helper that removes the model from _context.Controls and returns null. It removes only when the model is non-null and no existing model was supplied. A supplied existing model belongs to the caller and must stay put. A null model has nothing to remove. One helper keeps the five sites consistent and stops a future path from forgetting the cleanup. I should still check whether EnsureSimpleControlModel can add a model even when existing is non-null, since that would break the ownership assumption. Tests should cover three cases. A new model whose view builder returns null must not remain in Controls. A new model with a null tag must be removed. A failure with an existing model must leave it in the collection.